The oscilloscope's marker handling is hard-wired to the base graph's marker limit by explicit qualification. Applying marker settings, stepping the marker selection with the up control, and scrolling the mouse wheel should all use the marker limit as the oscilloscope itself sees it, consistently.

Three places reach for Graph.maxMarkers explicitly. The first is the settings setter, which copies at most that many entries from value.marker, skips and reports null entries, and leaves trailing markers untouched when the array is shorter. The second is the step-up handler, which increments markerItem only while it is below the limit minus one and starts auto-repeat only when a step was taken. The third is the mouse-wheel handler, which increments on a positive Delta under the same bound. Qualifying the name with the base type pins these bounds to Graph's value. Oscilloscope is becoming a partial class over several parts, and the limit it should obey probably needs to resolve through the class's own scope.

I will use the unqualified maxMarkers in all three places, so that lookup goes through Oscilloscope and its inheritance chain. I will not touch each site's logic. I still need to check what the unqualified name now binds to.

Tests should cover three cases. Copying an array longer than the limit applies only the limit's worth of entries. markerItem never exceeds the limit minus one through either the up control or the wheel. Holding at the top does not start the repeater.